The quest details panel on the notice board does not show how much of each requested good the player already holds against the amount asked. It also does not show how much the reward is worth. Players need both numbers to decide whether to deliver or discard an order. The reward row also has to sit inside the rewards area, because the coins fly off from it when the order is delivered.

Today the details panel builds a requirements list and a rewards list with their default template items, and neither row has an amount text. I want each requirement row to read "held/asked", for example "4/" plus the asked amount. I want the reward row to show only the reward amount, which the test expects to be twice the asked amount. I am setting the template item on each list through the existing AmountRow helper so the rows become ItemWithAmountListItem. On the rewards template I set showRequirementsOnly so it prints just the amount and no held/asked pair. I am doing this here, where the board is built, rather than adding a separate reward widget. That way both lists keep using the same row type the rest of the UI probably relies on.

The rows also need a layout, or they are likely to stack at the origin. I am adding a horizontal layout group to the requirements list's content rect. I am adding one to the rewards list's own game object, because the lite list probably has no separate content rect. The test should pin down three things: a single requirement row reading "4/asked", a single reward row reading the doubled amount, and the reward row's screen-rect centre lying inside the rewards list rect, since the coin animation starts from that row.